On the B02 page, when a reader command in a single or repeated run times out, the next command often does not go out. The first send after the timeout quietly fails until some unrelated action frees things up. Only one of the U timeouts behaves correctly. Separately, when an Access(P) timeout ends a repeated run, the page stays in its "running" state: the temporary controls stay enabled, the normal ones stay disabled, and the Q button keeps its stop caption. After any timeout, the page should be ready to send again, and the controls should match a stopped run.

Each B02 run waits for a reply by sleeping 4 ms per pass and counting `delay`. It gives up at a fixed count: 300, 750 or 512, depending on the command. When a repeat-mode wait gives up, it clears `IsB02ThreadRunCtrl` and `IsB02Repeat`, swaps `UITempControPackets` and `UIControPackets` back, and resets the button text. With one exception, it leaves `IsReceiveDataWork` alone. A comment in one U timeout states this openly: only that branch clears the flag, and the others leave it as it was when the wait was abandoned.

That flag is what stops the app after a timeout. `IsReceiveDataWork` marks a command as in flight, waiting for its reply. When a timeout abandons the wait but leaves the flag true, the command slot is never freed. The next send then refuses to go out. The send-failure path elsewhere already describes this: a send returns false while the flag is set. So after a timeout in Select, U, Q or the other waits, the user presses a button, nothing is sent, and no message explains why.

My fix is to clear `IsReceiveDataWork` in every timeout branch, next to the existing resets. I'll also drop the comment that presents the single U branch as special. I considered clearing the flag once, in a common spot after the loop, or at the start of each send. I'm not doing that, because the branches leave in different ways. Some `break` so the outer loop ends through `IsB02ThreadRunCtrl`. Some `return` from the method. The single-mode Q waits `break` and then fall through to clear `IsRunning`. Clearing the flag at the exact point where the wait is given up is explicit and matches the one branch that already works. Clearing it blindly before a send would also hide a real in-flight command.

The Access(P) timeouts in the repeat path are a second, related gap. They already clear `IsReceiveDataWork` and show the 2048 ms message, then `return`. That return skips `IsB02Repeat = false`, skips the control swap, and skips setting `B02GroupQButton` back to "EPC(Q)" / "讀取(Q)". A stopped Q/QR run is left looking active. I'll give those branches the same UI reset the other timeouts use. They don't need `IsB02ThreadRunCtrl` cleared, because returning already ends the loop.

The single-mode Q timeouts work differently by design. They only show the message and break; controls, button text and repeat flags stay as they are. I'll keep that and only add the flag clear, then update the comment to say the timeout frees the pending command. Other parts of the window are changing alongside this. The send-exception path now clears the flag too, and the B01 setting path now clears `IsRunning` when it doesn't start its thread. Those fit the same aim of never stranding a busy flag. I still need to check any remaining waits outside these methods that might abandon a reply without clearing it.

A test should force each kind of timeout in turn: Select, U, UR, Q, QR and P, in both single and repeat mode. After each one, it should check that `IsReceiveDataWork` is false and that an immediate second send actually goes out. For the P timeout in repeat mode, it should also check that `IsB02Repeat` is false, the normal controls are enabled again, and `B02GroupQButton` shows the culture-correct Q caption. For the single-mode Q timeout, it should check that the repeat state and controls are left unchanged.